Work on the canvas is only saved when the user quits the app. On mobile the OS often suspends or kills a backgrounded app without a proper quit, so anything placed since the last save can be lost. The project should also be saved when the app is paused, without leaving the canvas. Quitting must keep working and save everything.

Today the quit path saves the open project and switches to Lobby before the app closes. The existing test checks this: after Application.Quit, EngineLoop.QuitRequested stays false at first, becomes true within a few frames, and the saved CanvasJson contains an instruction block. Nothing reacts to OnApplicationPause, so backgrounding the app does not write the project. The fix is probably an OnApplicationPause handler on the app manager that saves when the pause flag is true. It should not go through the full leave-canvas flow the quit path uses, because the user expects to return to the canvas on resume.

The test should broadcast a pause with true, let some frames run, and check that ApplicationMode is still Programming and that the project file already holds the Start block. It should then send a resume, place a second block, and quit. After the quit it should count exactly two "InstructionType" entries in the saved JSON. That shows the quit still saves the latest state and the earlier pause save did not leave a stale file or duplicate blocks.